The tee-placement code in this file no longer builds. It has four places that call HYLineEx.HYGetBound through a short RevitExtension prefix, and with the current namespace layout that prefix probably no longer resolves from inside WelviVio.HVAC.

Those calls build the rotation axes that turn a freshly inserted tee so it faces the pipes it joins. While the file fails to compile, the whole HVAC connection feature is blocked. What I want is for the file to build again while placing and rotating tees exactly as it does now.

The two tee-insertion paths both do the same thing. Each builds a vertical axis through inter by calling HYLineEx.HYGetBound with inter and inter plus a unit Z vector, makes it unbound, and turns the fitting in plan until its main connector faces hypipe1 (theta). If the branch is not aligned and the same size, each path then builds a second axis from inter to connector2.Origin, makes it unbound, and rotates the fitting by Math.PI. A comment notes that this flip must happen before connector2 is reassigned.

Every one of these axes goes through the partly qualified name RevitExtension.HYLineEx. Other files in the same effort rename several helpers, such as GetNearestConnector, GetConnectorOffsetPoint and GetNearIntersection. So the surrounding namespaces are moving, and this short prefix probably stops binding to the right place.

I'll write out the fuller Revit.RevitExtension.HYLineEx path at all four call sites rather than adding a using directive. HYGetBound is also used as an extension method elsewhere in the project, for example airXZs[0].HYGetBound. Pulling a whole extension namespace into this file could probably cause ambiguous overloads or change which extension binds on other receivers. Qualifying only these static calls keeps the fix narrow. One thing I still need to check is that "Revit" resolves from WelviVio.HVAC to the project's own namespace and not to something under Autodesk.Revit. The file already writes Autodesk.Revit.DB.Line in full, so that is where a clash would show up.

Nothing else in these methods changes: not the theta logic, not the IsAlignedAndSameSize check, not the ordering around connector2. The test is that the project compiles. Beyond that, placing a tee between two horizontal pipes, and between pipes of different sizes, should give the same orientation as before, including the 180-degree flip in both insertion paths.